Several problems in the Android main activity. The uncolor-start message is never delivered when a scheduled job begins, so that work never runs. Repeated Google sign-in setup leaves old API clients connected. Teardown leaves the unhandled-exception handler attached and the Google client open. Job starts should take effect, and only one live client should exist.

In OnReceivedStartJob I obtain a Message for MessageUncolorStart from handler, but I never send it. The message is never dispatched, and whatever the handler is meant to do at job start never happens. Sending it through handler.SendMessage is the obvious fix. Posting a Runnable would bypass the existing message dispatch, so I avoid that. In the Google sign-in setup, each pass builds a new GoogleApiClient and overwrites the field, so any earlier client stays connected and keeps its connection callbacks pointed at this activity. I disconnect the previous one, null-safely, before rebuilding, because on the first pass the field may still be null.

The activity subscribes AndroidEnvironmentUnhandledExceptionRaiser to AndroidEnvironment.UnhandledExceptionRaiser, probably in OnCreate, but nothing detaches it. A recreated activity would therefore stack handlers and keep the dead instance alive. I am adding OnDestroy to unsubscribe the handler and disconnect the client, then call base. OnStop already unsubscribes "GoogleSign", and I leave that as it is. For tests, I want to check three things: a job start reaches the handler, recreating the activity does not stack exception handlers, and signing in twice leaves only one connected client.